The home screen grid control still refers to the old core names: the OBREVIOEnums namespace, the OBREVIOCommandType_e enum and the OBREVIOSystem class. The core library and the other screens now use IMMSEnums, IMMSCommandType_e and IMMSSystem, so this control no longer lines up with them. Its events and its system-type checks need to speak the current vocabulary. Then the project builds, hosts can handle its popup-menu and double-click events with the same types as the rest of the UI, and a system object passed to it lists its sites again.

Today ctlHomeScreenGrid imports IMSCore.OBREVIOEnums. It declares GeneratePopMenu and DoubleclickDisplay with OBREVIOCommandType_e and MenuType_e from that module. It holds _systemObject WithEvents as OBREVIOSystem and keeps _selectedType as OBREVIOCommandType_e. The setter tests TypeOf value Is OBREVIOSystem, and the populate routine does the same before it walks SystemSites through a DirectCast to OBREVIOSystem. The surrounding code, such as ctlHomeScreen's right-click handler and the in-memory screen tests, already builds IMMSSystem objects and raises GeneratePopMenu with IMMSEnums.IMMSCommandType_e and IMMSEnums.MenuType_e. So this file is simply behind the rename.

The fix is a straight rename. I switch the import to IMSCore.IMMSEnums and retype both events, the WithEvents field, _selectedType, both TypeOf checks and the DirectCast. I could keep the old names by adding aliases, but that would leave two names for one type across the UI. It would also make event handlers in hosts disagree on parameter types. Renaming in place keeps one vocabulary. The logic stays as it is. The empty IMMSSystem branch in the setter and the loop that casts each element to SiteBase and relies on the handler to catch a non-site element both keep their current behaviour. This is a rename, not a behaviour change.

Changing the event signatures matters. Any form or control that handles GeneratePopMenu or DoubleclickDisplay with the old parameter types will no longer match. Each of those handlers still needs a look. Anything that sets the grid's system object should already be passing an IMMSSystem, but I want to confirm that too. Any remaining OBREVIO references elsewhere in the project probably need the same treatment before the build is clean.

For testing, the build itself settles most of this. Beyond that, a test should hand the grid an IMMSSystem built in memory, with a site or two, the way the screen tests do. It should check that one displayed item appears per site, named by the site's FullName. A further check could confirm that a right click raises GeneratePopMenu with the site command type.